When accounts in different projects share a name, the account picker lists them identically, and picking one can resolve to the wrong account's id. Each account should be shown so that its project is clear. A chosen entry must then map back to exactly that account.

Right now _accounts is filled with ProjectComponent entries whose Name is just the account name. ProjectName holds the project, and the list is sorted by ProjectName and then by Name. The display and the selection lookup probably work from Name alone. So two accounts called, say, "Main" in separate projects collide, and the name-to-id mapping probably picks whichever it meets first. I'll fold the project into the visible name as "Project - Account". The reverse lookup then stays a simple name match and no longer hits duplicates. Wiring the lookup to ProjectName instead would be the other route, but it touches every consumer of the selected name.

The sort order stays the same: the added prefix is identical within one project, so ordering by ProjectName and then Name gives the same sequence as before. The -1 marker has no ProjectName and needs a look so it still renders sensibly. Any code that compares selected names against raw account names, or strips the prefix, still has to be checked. A test should cover two projects with same-named accounts and confirm each selection returns its own id.